Once one online search request fails, the web search source stays stuck in its Error status and answers every later query with the same error line, even though a search service was set up. A passing network hiccup should not turn off online search for the rest of the session. The next query after a failure should be sent again.

Today, when a request fails, SearchRequestCompleted leaves mStatus at Error. ExecuteQuery, inside its lock, returns HandleStatus() whenever the status is not Active, so every later query gets the single error line, and nothing ever moves the status back. Error is meant to be final only when no service exists. Disabled, set by InitSearchService for IC_DISABLE_ONLINESEARCH=1, has to stay sticky. My plan is to reset Error to Active just before the existing status check, but only when mSearchRequestCallback is non-null, because that is probably set only once InitSearchService has set up the service. With no callback, the existing path keeps reporting the error line. I prefer this over clearing the status in the completion handler, because then a failure would not be visible until the next query.

In the test, the comment should say that the error line appears only while no service was set up. I'll add a case that reflects a SearchService built from conn.SearchServiceUrl, a no-op callback and mStatus Error into the source, then asserts that ExecuteQuery returns an empty result. That pins down that the request is issued again instead of the error line coming back.